The business-layer test suite has no coverage for three flows that are used daily. The first is returns of damaged goods (COM11): saving a return of part of an order item as pending, approving it, and seeing the resulting credit for the client. The second is load assembly (COM12): saving a load with an order, loading it back, finding it by order number, recording returned products, and refusing a return when there is no load. The third is filling the app order from the app search (ECO18). I want integration tests for these, so that regressions surface before release.

The test class already runs scenarios inside Sessao.Executar, creating real orders through Terceirista and Tinta clsPedidoVenda and checking them with Pesquisar. Nothing there exercises clsRMA, clsMontagemCarga or clsPedidoVendaAplicativo, although all three depend on an existing sales order. The gap is coverage, not a known defect. These tests are meant to pin the current behaviour of those classes against the database.

All three scenarios need an order to work from, so I'll add a small private helper, NovoPedido(produto). It inserts a Terceirista order for client 9 with status DisponivelExpedicao and a single item: 3 units at 10.00 of the given product. Each test passes a different product (401, 501, 601) so their rows can't be confused with one another or with leftover data. I keep the helper local to this class and don't build a fixture. The existing tests construct orders inline, and a helper of a few lines fits that style.

For the RMA test I won't hand-build the item table. I'll take it from BuscarProdutosPvNf(pedido, int.MinValue, int.MinValue), so the columns match exactly what Inserir expects, and I'll only set the reason code and a quantity of 1. Inserir returns a DataSet, so the code comes from cd_retorno_mercadoria_avariada in its first row. After a reload the test should see status 1 (pending) and product 401. I then set status 2, call AlterarPedidoAprovacao(1), and reload through CarregarPedidoAprovacao, expecting status 2 and approving user "1". CodigoUsuarioAprovacao appears to be a string, which is why the expected value is "1". The credit check runs through RelatorioCreditoCliente(9, today). One unit at 10.00 should yield vlr_credito of 10. Other rows may exist for client 9, so I'll match with Assert.Contains over Rows.Cast<DataRow>(), and that needs System.Linq.

The load test needs a PedidoVenda DataTable whose columns are the ones the persistence layer probably reads: cd_pedido_venda, weight, delivered flag, sequence, info, redelivery flag, lat/long and route type. I'll create them as string columns and fill them with string values, because the class probably converts what it reads. That assumption still needs a look when I run the test. After Inserir and Carregar I'll assert the plate and the linked order. Pesquisar is then filtered only by the order code, in the position after the two int.MinValue slots, and the load code should come back. Next I set ProdutosRetorno to one unit of product 501 with CodigoUsuario 1 and call Retorno, expecting no exception. A fresh load with no code should throw, and I'll use ThrowsAny because the exact exception type isn't something I want to pin down.

For ECO18 I'll call PesquisarAplicativo with the order code and neutral filters, then pass the DataSet to CarregarApp. The test asserts the order code, the DisponivelExpedicao status, and a single item with product 601 and quantity 3. Assert.Single returns object, so the item gets a cast to clsPedidoVendaProdutoAplicativo.

No production code changes. Beyond the new tests and the NovoPedido helper, the only other edit is the using System.Linq directive. Sessao.Executar probably rolls back what each test writes, so the fixed client 9 and the product codes shouldn't pile up data between runs.